The slot 280 machine, which runs four slots side by side, is missing pieces that other multi-engine machines already have. Scatter icons from the four slots can end up drawn under neighbouring icons. The re-spins info popup has no controller the container can hand out. Each spin response is not spread across the per-engine response holders, so the engines can work from stale or missing data. The machine should resolve all of these, draw every slot's scatters on top, and give every engine the current response after each spin.

Right now the slot 280 bootstrapper module registers the machine's own icon enumerator, reel engine, slot switcher, select-game controller, response modifier and `Slot280SpinRequestor`. It registers no icon draw-order component. It binds nothing to `IReSpinsInfoController` and nothing to `IResponseUpdater<SpinResponse>`. So whatever expects those services probably either fails to resolve or falls back to behaviour that does not fit a four-engine layout. The spin requestor also only calls `_responseModifier.Modify` on the response before returning it. Nothing fans that response out to the individual engines the way `MultiEngineSpinRequestor` does for other multi-engine games.

For draw order I register `MultiEngineIconsDrawOrderComponent` through a lambda. Its constructor takes a list of icon ids, and the ids that matter here come from four separate config interfaces, `ISlot280Slot1IconsConfig` through `ISlot280Slot4IconsConfig`. I concatenate each config's `ScatterIconsIds` into one list. That needs `System.Linq` and the three icon-config namespaces I do not import yet. Choosing scatters as the icons to lift is my best reading of what should sit on top, not something I have confirmed, so I say so in a comment next to the registration. A Slot280-specific subclass of the component would only wrap the same list, so the lambda is enough. Scatter ids may repeat across the four configs, and `Concat` keeps duplicates. I expect that to be harmless, but the component's handling of repeated ids still needs a look. I also need to check that all four config interfaces are registered in this scope before this registration resolves them.

The re-spins info controller is new. It opens the info popup through `IMachineOpenPopupManager` and waits for it to close. Here it only needs binding as `IReSpinsInfoController` per lifetime scope. I spell out its namespace in full rather than adding another using, to keep the imports to the Slot side.

For the response, I bind the existing `MultiEngineResponseHolderUpdater` as `IResponseUpdater<SpinResponse>`. `Slot280SpinRequestor` takes the updater through its constructor and calls `UpdateOnResponseReceived` inside the same non-null check, right after `Modify`. That way the engines receive the modified response, not the raw one, and a null response never reaches the updater. I considered making the slot 280 requestor derive from `MultiEngineSpinRequestor`. But it carries its own mode holder, stage holder and slot-id storage, and injecting the updater is the smaller move.

Alongside this, the slot-configuration base gets a virtual `CreateIconEnumerator`, which still defaults to `DefaultIconEnumerator`. The slot 3 configuration overrides it with `Slot175IconEnumerator`, because that mode's free spins nudge reels and need an enumerator that can move its icons. That sits outside this module but belongs to the same piece of work. All new registrations stay `InstancePerLifetimeScope`, like everything around them.

A test should build the container and check three things. The draw-order component, the re-spins info controller and the response updater should all resolve. The draw-order list should hold the scatter ids of all four slot configs. Finally, `Slot280SpinRequestor.DoRequest` should call the updater once per non-null response, after the modifier has run, and never for a null response.